When the style panel is opened as a plain window rather than a modal dialog, confirming it fails: the style gets added, but closing throws because a dialog result can't be set on a non-modal window. Confirming should work and close the panel in both modes.

The panel offers ShowAsDialog, which calls ShowDialog, and ShowAsWindow, which calls Show. The confirm handler adds the style to the current WebWireframeProject's Styles, marks the project changed through SavingService, and then sets DialogResult to true. WPF only allows DialogResult on a window opened with ShowDialog, so in the ShowAsWindow path that assignment throws after the style has already been added. The fix is to remember how the window was opened: a modal field set to true inside ShowAsDialog. Confirm then sets DialogResult only when modal, and otherwise calls Close.

I'm not wrapping the assignment in a try/catch. The mode is known up front, so recording it is simpler. The property editor has the same pair of show methods and needs the same guard on its save handler.

A test should confirm the panel in both modes. In the modal case, ShowAsDialog should return true. In the window case, there should be no exception, the window should close, and the style should be added exactly once.